The acquisition model code is full of redundant casts, such as casting channelLinkList to IList just to read Count or call RemoveAt, or casting list to ICollection<ISignal> before Add. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In the id-change handler, the loop over channelLinkList casts to IList both to get Count and to call RemoveAt. In the signal collection method, the loop casts list to ICollection<ISignal> before calling Add. I expect the declared types already expose Count, RemoveAt and Add, so these casts do nothing. That is probably true, but I still need to confirm each member resolves to the same implementation once the cast is gone. If a type implements IList explicitly, or has an overload that hides the interface member, dropping the cast could call a different method or fail to compile.

I am leaving the element cast to MalChannelLink through IList in place. The indexer may return object, and I don't want to change how it behaves. The same cleanup runs across the other modules, and there the checks are the same: member resolution, overload choice, and nothing changing on the conversion to long or double. Since nothing should change at runtime, the existing tests should keep passing. A useful case is an id change where HandleIdChange returns true for some links, which pins down that the backward loop still removes exactly those entries.